The `GetSqlReader` helper reaches the analytics SQL session through reflection. Its locals are named `t1`, `p1`, `v1`, `t2` and `m1`, so it is hard to tell what each step fetches. The names should describe what each value holds, with behaviour left exactly as it is, so the code is easier to review and maintain.

`GetSqlReader` gets the `PortalContext` from `PortalApplication.GetContext()`. It reads the non-public instance property `AnalyticsSqlSession` by reflection, looks up an `ExecuteReader(SqlCommand)` method on the object it gets back, invokes that method with the command, and returns the result cast with `as SqlDataReader`. Each of those steps goes through a throwaway name such as `t1` or `m1`, so a reader has to rebuild the chain in their head. I'm renaming the locals to `contextType`, `sessionProperty`, `session`, `sessionType` and `executeReader`, so each one reads as what it is.

This is the same kind of cleanup as the generic `lit`, `lit2` and `literal` names elsewhere in the web parts becoming `rowStart`, `categoryEnd` and so on. The reflection calls, binding flags, argument types and `as` cast stay identical. That also keeps the existing edge cases untouched: a null property or method lookup still throws where it did, and a non-reader result still comes back null. Tests don't need to change, though a check that a query still returns data would confirm nothing shifted.